The transform list starts with a Global identity transform (Index 0), but it is a separate object from the one that global surfaces actually point to. Editing, undoing or reassigning it therefore never reaches those surfaces. The list entry and the surfaces' transform should be one and the same.

Right now `Initiate` builds a fresh `Transform(0, "Global", "global transform", …)` with identity coefficients and inserts it at position 0. Global surfaces probably hold a shared Global instance. The two are equal in value but not in identity.

This matters because transform edits now repoint surfaces by reference: `UseTransform` selects surfaces with `m.Transform == oldTransform`. The edit handler and the undo/redo swap both call it. If the list entry is a look-alike copy, editing row 0 would leave every global surface on the stale object. So I insert the shared `Transform.Global` itself instead of comparing by index or by value.

Calling `Initiate` twice still adds a second entry at position 0, but now it is the same instance, and the doc comment should say so. I still need to check whether `Transform.Global` already exists or has to be defined with the same identity values.

A test should pin down three things. After `Initiate`, `Transforms[0]` is reference-equal to a global surface's transform. Editing it moves those surfaces to the new transform. Undoing moves them back.